In the IFIP export delivery target view, toggling the compress flag on one view also updates the default file name of every other view of that kind ever created. Each of those views starts an edit, even ones that are closed or belong to other deliveries. Only the view whose compress flag actually changed should get its file name regenerated. This prevents stray edits and keeps long-lived views from being held in memory.

Right now the instance constructor of ExportDeliveryIfipTargetView subscribes its own instance method to IsCompressProperty.Changed. IsCompressProperty is static, so the subscription goes on a shared event. Every new view adds one more handler, and none is ever removed. When the flag changes anywhere, every live view runs BeginEdit and overwrites its own FileName using its own IsCompress, whichever view raised the event. The static event also holds a reference to each subscribed view, which probably keeps them from being collected.

The event args already carry the affected view as e.EntityView. That lets me attach the handler once, in a static constructor, and make the handler static and work only on e.EntityView. The other choice is unsubscribing in some dispose or detach step, but it still leaves each instance filtering events that aren't its own, and I'd need a cleanup hook that may not exist here. The instance constructor is then empty, which is fine. GetDefaultFileName stays an instance method and is called on the event's view. A test should create two views, toggle IsCompress on one, and check that only that view's FileName changes and that only it enters edit.